In the recruit button's slot-machine setup, the list of rate-up events is held in a variable called `sceneEvents`. The name suggests scene-related events, but the list actually holds `SlotMachineRateUP` events. It sits right next to `specialSlotEvents`, which makes the code easy to misread. Please rename it so the name says what it holds. Behaviour must not change.

Today the method fetches `User.myInfo.GetEventData(EventData.EventType.SlotMachineRateUP)` into `sceneEvents`, falling back to null when `myInfo` is missing. It then loops over that list looking for an entry whose `value` equals `productID`, and the match becomes `rateEvent`. Nothing about "scene" is involved, so the name is simply misleading. The neighbouring `specialSlotEvents` follows the pattern of naming a variable after its event type, so I'll call this one `rateUpEvents` to match. I'll keep `rateEvent` as is, since it already reads correctly as the single matched event.

This is a local rename only. The null-and-empty guard, the loop bounds, the `value == productID` comparison and the `datas.Count > 0` check all stay exactly as they are. The variable is a method local, so no other code refers to it, though I should still check that every use inside the method is renamed. The same cleanup pass is renaming vague loop variables and a misnamed time converter elsewhere. No new test is needed; the existing behaviour around rate-up lookup should simply still hold.